The SDK's indicator-key constants now live under a different type name, but this view-model still points at the old IndicatorKeys name. As a result the project no longer builds. The references need updating to the current name so the code compiles again, and the default indicator selection and the full indicator set must keep exactly the same keys.

Right now this class fills AllIndicatorKeys with eight packs: VolumePack, YestodayVolumePack, VolumeRatioPack, MacdPack, KdjPack, RsiPack, BollfsPack and Trend9ZhuanPack. Its default-state branch sets State.SelectedIndicators to TrendAndMaPack followed by VolumePack, then makes the right grid Visible. All of these read from IndicatorKeys, which no longer resolves because the constants type is now called indictorskeys. The name is unusual and I'm not clear why it was chosen, but the sibling view-model and the Common presets use the same spelling. I'll match it rather than add an alias or a using that maps the old name. An alias would hide the mismatch and leave two names for one set of constants.

This is only a rename of the qualifier. The member names stay the same, and the set contents, the list order and the Visible setting stay as they are. Other callers that still use the old name probably need the same fix, so I'll search the whole solution for IndicatorKeys. A test should check that AllIndicatorKeys still holds those eight strings and that a fresh default state selects TrendAndMaPack then VolumePack.